The checkbox that switches the UI between hex and decimal address display has a name that says nothing about hex mode, and so do the two buttons that move tabs left and right. Code that reads them is misleading. They should have names that say what they do, with no change in behaviour.

Right now every place that formats an ECU's display name calls Describe(checkBoxEnable.Checked): loading a configuration, adding an ECU, the simulation and restore paths in another file, and the hex-mode handler. The hex-mode handler also pushes checkBoxEnable.Checked into HexaMode on the SPN/DM transmitters and listeners, pgnPlayer, pgnTracer and rawDataTransmitter. "Enable" reads like a master on/off switch, not a display-format toggle. UpdateTabButtonsEnabled has the same problem: it sets buttonMacroDown and buttonMacroUp even though those buttons move tabs. I'll rename the controls, not add a comment or a wrapper property, because the field names are what readers actually see at every call site.

The compiler will catch every typed reference, and the designer declaration and event wiring probably need the same rename, which I still need to check. The tests are different: they find the checkbox through reflection by a string, so that string has to change by hand or the lookup only fails at run time. The existing test should still show that checking the box makes DisplayName equal Describe(true), that the list box text matches it, and that HexaMode_SPN and HexaMode_DM are set.